The PvP, player, shop, mission, VIP, unit, debug and ranking request coroutines test their responses against bare numbers: a maintenance check result of 1 and a response code of 0. Other request files already compare the response code to the shared success value, so the meaning of these numbers now lives in two places. When the maintenance check reports a typed result, these comparisons against 1 either stop compiling or quietly drift. Every request here should test maintenance and success with the shared named values, and the success, error and maintenance paths should behave as they do today.

Every coroutine in this file follows the same pattern. It sets the server time, calls CheckMaintenance(web.rp) and stops with yield break when the result equals 1. It calls OnError with a fresh copy of itself when web.rp.code is not 0, and runs its success work in a separate block guarded by web.rp.code == 0. The comments already say what the numbers mean: 1 means maintenance handling has taken over, and 0 means success. Nothing in the code says it, though, and the two literals appear in eighteen coroutines, from coPvpTop through coRankGetList.

Other request files in the same partial APIRequest class already compare the code against GD.httpPacket.success, and their maintenance checks are moving from 1 to GetResponseError.Type.ErrorMaintenance in the same pass. This file is the odd one out on both comparisons. If CheckMaintenance is about to return GetResponseError.Type, which is probably the point of the wider change, a comparison with the integer literal 1 will not compile. C# converts only a constant 0 to an enum implicitly. So the maintenance comparison has to change here whatever I decide about style.

I'll replace the literal 1 with GetResponseError.Type.ErrorMaintenance and both 0 literals with GD.httpPacket.success. That makes this file read the same as its siblings. I could wrap the three checks in a shared helper, since the pattern repeats so often. But each coroutine hands OnError a different retry call with its own arguments and a different ResponseDefault<T> cast. A helper would touch every call site far more deeply than a rename, so I'll keep the shape and change only the constants.

Behaviour has to stay identical, so I need to confirm two values: that GD.httpPacket.success really equals 0 for the code field's type, and that ErrorMaintenance is the value CheckMaintenance returns in exactly the case where it returned 1 before. If either mapping is off, success work could run on error responses, or maintenance could stop being caught. The rest has to stay as it is. The error and success guards are still separate, mutually exclusive ifs, and coPlayerGetPlayerObjects still invokes cb only on success with a non-null callback. The comments about nested refreshes and popup lookups still describe the code accurately, so they stay.

Beyond this file, every other caller of CheckMaintenance has to move to the typed comparison at the same time, or the build breaks. The sibling files are already being updated, and I should search the project for any remaining comparison of CheckMaintenance against 1, or of rp.code against 0. CheckMaintenance itself and the GetResponseError type also need a look, to make sure the return type and enum member line up with how they are used here.

A test should feed one representative coroutine three canned responses. For maintenance, nothing after the check runs: no OnError and no data update. For a nonzero code, OnError runs once and the success block does not. For success, the data process receives the body and OnError is not called. For coPlayerGetPlayerObjects, the callback should fire only on success. A compile check across all the APIRequest partials confirms that no integer comparison against CheckMaintenance is left.